The code that builds linked analytic movements uses cryptic local names. It holds the linked engines for job-cost and cost-centre movements in variables called epMC and mEntityC. Other places in the same area use names like item2, distinta2, acv, enty, tStart1 and tStart2. Nothing in these names says what the variable holds, so reading or reviewing this code is slow and easy to get wrong. The engine and the entity are especially easy to mix up. I want descriptive names throughout these blocks, with no change at all in behaviour, ordering or what gets added to the linked-engine lists.

The method has four blocks that handle linked analytic movements. Two deal with job-cost (commessa) movements and two with cost-centre detail movements. Within each pair, one block creates or updates the linked movement and the other deletes it. The create/update block builds a MovimentiCommesseCollegatiEngine or MovimentiCentriDiCostoCollegatiEngine with CreateEngine and sets its LinkedEngineName. Then it reads the entity in one of two ways. It calls ExecuteReadRegenerate when the head's IdMovCommessa or IdMovCDC is greater than zero, and ExecuteRead otherwise. It prepares the entity from Entity through the matching DAL Prepare_PrimaNota, stores it in the field that the Update step reads later, and adds the engine to list. The delete block regenerates the movement named by IdMovCommessaDaCancellare or IdMovCdcDettagliDaCancellare, marks it CardEntityState.Deleted and adds the engine.

Each block declares the engine as epMC and the entity as mEntityC. The prefix looks like a field prefix but the variable is a local. "C" could mean commessa or collegata, and the same names are reused for the cost-centre type, so they suggest nothing about it. The comments even say "Prepare mEntityC", which ties them to the bad name. This is the whole problem: the code works, but it is hard to read.

I'll name the engine engineCollegato and the entity entityCollegata, and use these in all four blocks. Each declaration is scoped to its own block, so reusing the names does not clash, just as the old names did not. I thought about type-specific names such as engineCommessa and engineCdc. The variable's type already says which kind it is, though, and the shared structure of the blocks is easier to see when the names match. The two "Prepare ... in base a Entity" comments need updating so they refer to entityCollegata. The explanatory comments on regeneration and on the AggiornaLinkMovimentoANACom* link stay as they are. The fields mMovimentoAnaliticoComCollegatoEntity and mMovimentoAnaliticoCdcDettagliCollegatoEntity are not renamed. Other code probably reads them, and renaming them would take this beyond local cleanup.

There are a few edge cases to watch. The new names must not shadow a field or parameter, so I still need to check that nothing named engineCollegato or entityCollegata already exists in the class. The generic type arguments and the id expressions must stay exactly as they are, including the > 0 tests and the choice of the Com versus the Cdc accessor. Nothing may change order. The linked entity field must still be assigned before list.Add, and the delete path must still set EntityState before adding the engine.

The same problem shows up in the surrounding files, and I'll fix it in the same pass so the area reads consistently. The renames are item2 to engineCespite, distinta2 to distinta, acv to fixingPrecedente, enty to movimentoDaCancellare, and tStart1/tStart2 to tStartForeach/tStartRead. In each case I rename every use in the scope, including the Logger.StopTime calls, so no stale reference is left behind.

No test can tell a rename apart from the original, so what matters is that behaviour stays fixed. A build confirms that every use was renamed. It is also worth running the existing prima nota save paths for six cases: a new job-cost movement, a regenerated one, a deleted one, and the same three for cost-centre detail movements. These should show that the linked engines are still added, the linked entity fields are still populated for Update, and deleted movements still arrive marked Deleted.